When the common-log location preference holds an environment-style placeholder such as $(ExecutablePath), the diagnostic-log existence check runs on the unexpanded path, so a folder that does exist counts as missing. Administrators and Power Users then get the default folder and have it saved over their configured path. The configured folder should be used whenever it really exists.

SetDiagnosticLogs combines the CommonLogs/CommonLogsLocation value with the DiagnosticLogPreferences/Folder subfolder and calls Directory.Exists on that combined string as it is. Per the method's own summary, environment variables are expanded only after that check. A value like "$(ExecutablePath)/ConfiguredLogs" is a literal path that never exists. For a Power User or Administrator this switches to the default folder and saves it, which overwrites a setting that was fine. For other users the outcome probably stays correct only because the path gets expanded later.

The smallest fix is to wrap the argument of the existence check in EnvironmentVariableExpander.Expand. GUILogPath itself stays unexpanded, because the later code may rely on the raw form. I need to check whether it expands the path again before moving the log. I also update the summary comment. A test should configure "$(ExecutablePath)/ConfiguredLogs" with the Diagnostic subfolder present. It should then assert that the preference keeps that unexpanded text and that CareSuiteTraceManager.DiagnosticLogFolder resolves to the real folder.